Some callers need a confirmation dialog that only acknowledges a message and offers no way to decline. Today the static helper always shows a Cancel button. Callers should be able to hide it. The dialog should also be constructible without arguments, like the other dialogs, so it can be created generically.

The static helper builds a ConfirmationDialog from the title, message, confirm text, destructive flag, cancel text, size and optional type-to-confirm phrase. It shows the dialog modally and returns IsConfirmed, which stays false unless the Confirm button closed it. There is no way to suppress the Cancel button. For an acknowledgement-only prompt I add an optional showCancel parameter that defaults to true, so existing call sites keep their behaviour. After construction, the helper sets CancelButton.IsVisible from it. I put the flag on the helper rather than adding yet another constructor argument, because the constructor is already long.

Hiding Cancel does not change the result logic. Escape or the title-bar close still return false, so callers that treat false as "not acknowledged" must keep handling it. I also add a parameterless constructor that only calls InitializeComponent. This matches RecoveryKeyDialog and EnterRecoveryKeyDialog, which gain the same constructor alongside the layout initialization changes across the views. A test should check that CancelButton is hidden when showCancel is false, visible by default, and that closing without Confirm still yields false.